In the system variables dialog, pressing OK (or Ctrl+Enter) with the currency list empty shows the text-207 error but then closes the dialog anyway, discarding every other edit. The dialog should stay open after the message so the user can fill the list in and keep their changes.

Right now SaveSettings checks currenciesText.Text with string.IsNullOrEmpty and, if it is empty, shows text 207 via MessageBox and writes nothing. But it returns void, so okButton_Click and the Ctrl+Enter branch of ProcessCmdKey call Close() unconditionally. The user sees the warning, and then the dialog and all their other edits vanish. I'll have SaveSettings return bool: false on the empty-currency path, true after the writes at the end. Both callers then close only on true, and Ctrl+Enter still returns true so the key is consumed. Closing in the caller rather than inside SaveSettings keeps saving and closing separate. Enabling or disabling OK while the list is empty would also work, but it would hide why the save is refused.

A test should log on as admin, show FormMemvars, clear currenciesText, and PerformClick okButton. Then it asserts FormClosing never fired. The message box blocks, so the test needs the existing dialog-closer helper running and must stop it in finally.